The xlsx writer code is very hard to read and review. Every write goes through a writer field whose name is a long, meaningless string of characters. The same goes for the fields that hold the workbook, the namespace set and the indexed-colour conversion flag. Nobody can tell at a glance what these calls write to, so maintenance and code review are slow and error-prone. These fields should have short, descriptive names across all parts of the writer. The xlsx files it produces must stay exactly as they are today.

Right now every routine in this part of TXlsxWriter writes its output through a field called rd472c37ce7e74bc49727960fec02c9a3. That covers the top-10 and average attributes, text rules, blanks and errors formulas, time periods, data validations, hyperlinks and print options. Calls such as Test1747, LoadBindings, RemoveByName, SetSave and BothWays all hang off this field. Its name says nothing about its role, and it fills each line so heavily that the actual element and attribute names are hard to spot. Other state has the same problem. The namespace holder is m57ec1e49827345e68f6c26527b128a82, used here for LineMiddle when a hyperlink target is registered. The workbook passed into font, fill and border helpers is zcb25a91a51b44541bfbc930ce76d8d73. The indexed-colour flag is u924b61bd6bb54a96b8f8781562b9c6c9.

I plan a pure rename. The writer becomes fWriter, the namespace holder becomes fNamespaces, the workbook becomes fXls, and the flag becomes fConvertIndexedColorsToRgb. The f prefix matches how fields are usually marked in this codebase. Each name describes what the field holds rather than how it is used, so it stays accurate in every method that touches it.

The code itself suggests a wider cleanup. The writer's own methods (Test1747, BothWays, WhatIWantToDo, FindNextTool) and its properties (Distribution, q53a53fe1faab494c9548fd41dde614f5) are just as unclear. Renaming those would mean changing the writer class and every caller in one sweep, and that is a much bigger review. I am keeping this step to the fields of TXlsxWriter so it can be checked mechanically. Method names can follow separately. The same goes for the oddly named members on sheet data, such as sheet.NoTitle or link.CatchExprs: they stay untouched here.

TXlsxWriter is a partial class spread over several files, so the rename has to land everywhere at once. That includes the dxf writer, the selection and sheet-format code, and the external-book code, where the namespace holder is reached through an explicit this-qualified member access and must be updated too. The field declarations probably live in yet another part of the class and need the same rename. Before settling on the names, I have to confirm that no existing member, local or parameter anywhere in the class is already called fWriter, fXls, fNamespaces or fConvertIndexedColorsToRgb. A clash could shadow the field quietly instead of failing to compile. After the rename, a search for the old identifiers should come up empty.

Behaviour must not move at all. Attribute order is significant in several places, for example the data-validation comment that every attribute comes before sqref and before any child element. The extension forms depend on the xm prefix and the 2006 main namespace. WriteDxf saves Distribution and restores it in a finally block. A rename leaves all of this alone, but it is exactly the kind of sequencing that a careless edit could disturb, so I will keep each call in its place and change only the receiver.

The compiler catches any reference I miss. For behaviour, a test should write workbooks that exercise the touched paths and compare the output byte for byte with what the current code produces. Those paths are conditional formats with text, time-period, blanks/errors, top-10 and average rules. They also include data validations in both the standard and extension forms with one and two formulas, hyperlinks with and without a target, print options with gridLinesSet, dxfs with font, fill and border, and external books, including the #REF! path.